The packager sometimes writes the wrong video dimensions into the generated page. When the video size combo box text is highlighted, for example after it gets focus and everything is selected, packaging skips reading the typed or chosen size and keeps whatever width and height were there before. The page should always use the size currently shown in the combo box. Separately, when building the zip fails (for instance because the thumbnail file is missing), nothing tells the user. They should see an error message that explains why.

Before packaging, the code reads `cboVideoSize.SelectedText` and only parses `cboVideoSize.Text` into `txtWidth` and `txtHeight` when `SelectedText` is empty. The assumption is that an empty value means the text was typed. But `SelectedText` is the highlighted part of the edit text, not the chosen item. So once the user selects all of the text in the box, parsing is skipped and stale dimensions are used. The comment in `cboVideoSize_SelectedIndexChanged` already says this about `SelectedText`.

The fix is to drop the condition and always split `Text` on `strDimensionDelimiter`. Index 0 goes to the width. The height is index 1 if it exists, or blank if not, which then falls back to 480 further on. `Text` reflects both a picked item and a typed entry, so parsing it every time is correct. I'll leave the `SelectedIndexChanged` handler's own `SelectedText` branch in place and only reword its comment to say packaging parses `Text` in any case. Fixing that handler isn't needed for correct output.

In the zip-building catch block, the exception is only written to the console. I'll add a `MessageBox` with the caption "Error" and the exception message, keeping the console line. Tests should set the combo to "800x600", focus it, select all, package, and expect width 800 and height 600. The failed-package test should expect an "Error" message box, and still expect no done message and the buttons re-enabled.